At the end of the final sequence, the menu starts loading at the same moment the title swap begins, so the swap's fades get cut off. The default timing should let the title swap finish before the menu loads, so the ending plays out cleanly.

After `finalMovingPlatform.BeginMovement()`, the final script schedules `HideTitle` after `delayBeforeChangeTitle` and `LoadMenu` after `timeUroborosFromEndOfTitlesToFinish`. Both delays count from the same call. The existing comment says that with the defaults both fire two seconds in, so the menu load races the title swap and its fade-out and fade-in never get to show.

I want to keep the two delays independent, as the comment describes, rather than chaining `LoadMenu` off the end of `HideTitle`. That keeps the fields tunable separately in the inspector. So I'm raising the default of `timeUroborosFromEndOfTitlesToFinish` from 2 to 4 and rewording the comment to say the menu load starts after the title swap's fades end. I still need to confirm the fade durations inside the title swap fit within the gap this leaves. I also need to check that scenes holding a serialized 2 don't override the new default; those would need updating too. A test should pin down that, with the defaults, `LoadMenu` fires only after the title swap's fades have completed.